The project does not compile. The central controller, which holds the ferms, timers and shop state and saves them to PlayerPrefs, refers to a ferm record and a save-game record that are not defined anywhere. It also looks up a click component by a class name that no longer matches the spin component in the scene. The shop slot record and the small components on contract cards and ferm buttons are missing too. I want these definitions in place, with sensible defaults for a fresh ferm and an empty save, so the game builds, saves and loads again.

ControlComponent keeps a fermList of ferm records and writes everything in ForceSave under the PlayerPrefs key "SV". Its save code and its per-ferm logic use fields such as onJob, firstRun, the limit* and use* slot counts, and state, thisState and maxState, but the types behind them are not declared. In Start and in the second setup method the controller calls FindObjectOfType<ClickAction>(). The component it means is probably called SpinAction now, so that lookup fails too. The shop's OnlineItemsClass, OnContract and OnFerm, which the shop, contract and ferm code probably use, are missing as well.

I will declare Ferms and SaveGame as plain [System.Serializable] classes with public fields in the same file as the controller. Neither is a MonoBehaviour, so the class does not have to sit in a file of its own name, and the controller is the code that fills and reads them. OnlineItemsClass goes next to the online shop for the same reason. OnContract and OnFerm are components attached to prefabs, so each one does need its own file. For the click component I change only the field type and the two lookups to SpinAction and keep the field name clickAction. That keeps every call site that uses clickAction unchanged, as long as SpinAction offers the same members. That still needs a check.

The defaults matter. onJob starts at -1 so a new ferm is not mistaken for one working on myContract[0]. firstRun starts true so StartFerm fills the energy once. limitMb and limitPs start at 1 because every ferm takes one motherboard and one power supply. The date arrays (datePay, dateSG, dateBox) are allocated with six slots: year, month, day, hour, minute and second. A year of zero means no time is stored, so code that reads them has to test the year before it builds a DateTime. If the save is read with JsonUtility, which is probably the case, keys missing from older data keep these initializer values. Field names must match any stored "SV" data exactly, or those values will quietly drop back to their defaults.

Other work comes with this. ValutesBal, Items, Rack, Contracts and Timers are held in SaveGame lists, so each of them must also be serializable with public fields, or its lists will come back empty. I have not checked that yet. The scene must contain a SpinAction, or clickAction will be null. The contract card prefab also needs a Button for OnContract to hook up OpenContract(id).

A test should fill a SaveGame with a ferm, a contract, a timer and a shop slot, serialize it to JSON and back, and compare all the fields, including the six-element date arrays. A second check: a freshly built Ferms has onJob -1, firstRun true and limitMb and limitPs at 1, and a zero-year date is read as "not set".